The camera selector's preview thumbnails decide privacy video by the DataPrivacy feature and use showing modes (PrivacyOnly and NormalShowing) that no longer match the rest of the video UI. Users allowed to view privacy video in the archive should see it in full in these previews, and everyone else should not see it. The view should also build again against the current service locator and privacy-mode API.

Right now `createThumbnail` builds a video frame and sets `AllowShowPrivacyVideo` from `EFeatureAccess.DataPrivacy`. Users with that feature get `PrivacyVideoShowing.PrivacyOnly`, and everyone else gets `NormalShowing`. That is the wrong permission and the wrong pair of modes. The thumbnail class now works with `PrivacyVideoShowing.Show` and `Hide`, so I am moving this view onto the same two values. The gate becomes `EFeatureAccess.FeatureAccessAllowShowPrivacyVideoInArchive`, which is the permission that actually means "may see privacy video". I am keeping the check per thumbnail through `SecurityPermissionChecker.CheckFeatureAccessForMainDomain` rather than caching it. That way a rights change is picked up the next time thumbnails are built. One thing needs a look. The `CameraThumbnail` constructor also assigns `AllowShowPrivacyVideo`, gated on `Feature_PowerUser`, after it receives the frame. So the value set here is probably overwritten, and the two places should agree on which permission applies.

Separately, `subscribeToGlobalEvents` resolves `IHotKeysInputManager` through `DependencyInjector.ServiceLocator`. Other files are now qualifying `DependencyInjector` explicitly, so that name is probably ambiguous. Here I will call `ServiceLocator` directly, which depends on a suitable using directive being in scope, and I need to confirm one is. A test should pin down that a user with the archive privacy permission gets `Show` on the thumbnail frame and a user without it gets `Hide`.